Loading a saved game restores the selected car only halfway. The selector index comes back, but the car the player actually drives, the car name in the footer and the camera's follow target all stay on the previous car. Saves that hold a good that was never used also fail to load cleanly. After an import, the saved car should be the one that responds to input, shows its name and is followed by the camera. Free goods with no type should load without errors. Otherwise a resumed game controls the wrong vehicle.

Import currently brings in the camera transform, then `CarMaster.import(data.selects)`, then the aim, coins, goods and homes. Importing the selects restores the selector's index, index0 and change values, but nothing in that path seems to rerun the selection itself. So the per-car state that the selector normally sets probably keeps describing whichever car was active before the load. That state is the "taken" flags, the displayed name, and the camera goal. The saved index looks right, yet input drives the old car and the camera stays on it.

I want import to go through the same path a live selection uses instead of copying that state piece by piece. Right after `CarMaster.import(data.selects)` I'll call `CarMaster.selector.take(0)`, with a comment saying it reselects the imported car. Setting `CameraControl.o.goal` and the footer text by hand would duplicate selector logic and drift from it later. Order matters here. The call has to come after the selects import so it sees the restored index, and before the aim import so the aim applies to the right car. The meaning of the `0` argument is unclear to me and I still need to check it against the selector.

The goods path has a second problem. `GoodControl.import` passes `GoodMaster.gm.lab.getGood(o.type)` straight to `setLook`. A good that sits in the free pool and was never used probably keeps a default type that the lab doesn't resolve. In that case `setLook` gets null. I'll skip `setLook` when the lookup returns null and still restore index, state, position and velocity. The object stays inactive anyway because it is free. The existing test never hit this because its free goods array was empty.

The test save should now carry a free good with only `index = 0` set, next to the landed GemStar5 at index 5. The test asserts that the free pool holds exactly that index. For selection, the test records car 0's position, then runs `axis Vertical 1` for 50 frames. It checks that the imported car's z goes past 12, that car 0 has not moved at all, that `CameraControl.o.goal.cc` is the imported car, and that the footer shows "~ Blue Van ~". The later restart-and-play steps stay in place after these checks.